The sync form's code is hard to read and maintain. Locals carry meaningless names such as temp1 through temp5, tmep2, xfile2, xe2, retval1 and parF, or cryptic suffixes like imageIndex_SAI and imageIndex_CNINSF. Several variables are assigned and never used. A few statements do nothing at all, for example calling ToUpper or Trim and throwing the result away. I want this file cleaned up so each local says what it holds and the dead code is gone. Behaviour must stay exactly the same: the same tree icons, the same XML written, and the same size strings.

The form loads usbxml.xml from the USB drive into syncMap. It builds the drive and folder tree with image indices chosen per node, formats file sizes with thousands separators, and writes or deletes machine entries in the XML during sync and unsync. The logic works, but the names make it hard to follow. In FormatString there are three int counters named temp1, temp2 and temp3 and a string named temp4, so you cannot tell the digit counter from the position index. In the unsync loop it takes a second look to see that temp4 is the usbxml.xml marker and temp3 is Desktop.ini. The two image-index pairs use suffixes whose meaning is unclear. What they really are is the normal and selected image index that get passed to the TreeNode constructor.

The cause is plain neglect, not a defect. The fix I want is a purely local rename plus removal of dead code, with no restructuring. I could replace FormatString and GetNameFromPath with framework calls, such as numeric formatting with a group separator or Path.GetFileName. That would change the output in edge cases I'd have to verify: culture separators, trailing backslashes, and drive roots. So I keep the algorithms and only rename. The names are imageIndex and selectedImageIndex; reversed, digCount, index and formatted in FormatString; reversed and name in GetNameFromPath; markerFile and iniFile; usbXmlFile; writer; mdiParent; and machineNode for the XML element, with HDDfolder and USBfolder matching the element names.

Some code is dead and can go. syncFolderMap and xnList in readUSBXML are created but never read. So are computerName and machineElement in both sync paths. The FileInfo named temp inside the sync loop goes, as does the unused temp1 that reads m_tnRootNode.Text in deleteFromXmlAndSave. Then there are the no-op statements. strName.ToUpper() discards its result, and the comparison already calls ToUpper on GetNameFromPath's return. l_strInput.Trim() also discards its result, so removing it cannot change FormatString's output. The ToString().ToString() on the enumerator key collapses to a single call. In OnSelectFolderView, a throwaway new TreeView() gets replaced by the cast at once, so I declare and cast in one line.

I need to check the side effects of what I drop. GetElementsByTagName, the FileInfo constructors and the TreeView constructor look like pure allocations here. Removing them only stops creating objects that are never used, and it does not change when files are touched. Dropping the TreeView means no extra control handle is made, which is harmless. In FormatString, the second index is reassigned from reversed.Length - 1 before the output loop. So renaming the counter that the first loop increments to index keeps that behaviour intact.

Nothing outside this file should need to change. Every renamed symbol is a local or parameter-free local within its method. The public and protected method signatures stay as they are, including initializeSync, readUSBXML, ConvertFileLenToKB and FormatString. I still need a project-wide build to confirm nothing else reflects on these names. I also need to confirm that no two renamed locals collide within one method scope. For example, usbXmlFile is introduced in several separate methods, and each must stay a distinct declaration.

For tests, FormatString should be pinned on a few inputs around the comma boundaries: one, three, four and seven digits. ConvertFileLenToKB should be pinned for sizes below and above 1024, and GetNameFromPath for a path with and without a backslash. All of these should give identical strings before and after. Beyond that, a manual check is needed. Tree icons for floppy, fixed drives, recycle folders and synced leaf folders should be unchanged, and a sync/unsync round trip should leave usbxml.xml with the same structure and attributes.